The outline-building code in the terrain component uses local names that say nothing about what they hold. There is `fQuad` and `sQuad` for whether the first and last edges are used, `current` for the running gap length, `alpha` for the band thickness, and `clock` for the triangulator's winding result. Anyone reading or changing the outline or collider logic has to work backwards to find what each one means. Rename these locals so the code explains itself. Outline geometry, run grouping, end joining and collider winding must stay exactly as they are.

The outline pass walks the edges and groups them into runs. When an edge fits, it bridges any short gap onto the open run. When an edge does not fit, it adds that edge's length to an accumulator called `current`. It drops a run whose length times `mainScale.y` is below 1. It closes the run when the gap times `mainScale.y` exceeds 1. After the walk it records whether any run touches index 0 or index `edges.Length - 1` in `fQuad` and `sQuad`, and from those it derives `joinEnds`. Then it computes `alpha = 1f / mainScale.y` and uses it both for the displacement offset and for the half-thickness split into outer and inner vertices. Separately, the mesh builder passes `out clock` to `JTbTriangulator.Triangulate`. That flag then goes to `BuildOutline` and picks the collider triangle order.

None of these names match their meaning. `current` sits right beside `currentLength` and `currentRuns`, which hints that it belongs to the run being built. In fact it measures the gap since the last fitting edge. `fQuad`/`sQuad` talk about quads when they are about edge indices. `alpha` suggests transparency, yet it is the band thickness; the comments already call it "the band's thickness (1 / mainScale.y)". `clock` is probably short for clockwise, but the bare word is unclear.

I'll rename them to `gapLength`, `usesFirstEdge`/`usesLastEdge`, `thickness` and `clockwise`. I'm sticking to plain local renames and not extracting helpers or a small struct for run state. The aim is readability with zero change in behaviour, and restructuring would widen the review surface for a file whose geometry is fiddly. The names line up with the wording the comments already use, so comments and code will finally agree.

The one real risk is a missed occurrence. A leftover `alpha` or `clock` would fail to compile. That is fine, because the compiler will catch it. Shadowing is the worse case. `current` is a common word, so I need to check that no other `current` exists in the enclosing scope, such as a loop variable or field, whose meaning might change or that might now collide. I also need to confirm that `thickness`, `gapLength` and `clockwise` don't already name a field or another local in these methods. A collision would silently rebind a reference. The `out clockwise` argument has to stay the same variable that feeds both `BuildOutline` and the collider `if`, so the outline and the side faces keep the same winding. In `BuildOutline` the parameter has its own name, so only the call site changes there.

Nothing outside these two methods should need editing, since all the renamed identifiers are locals. I'll still search the file for each old name to be sure none of them is a field read elsewhere. `usesFirstEdge`/`usesLastEdge` keep the same short-circuit accumulation, so `joinEnds` is still true only when one run touches index 0 and one touches the last index.

For testing, the output has to be byte-identical before and after the rename. I'd generate meshes for a few fixed terrains and compare vertex, UV and triangle arrays. One case should have a closed loop whose runs wrap around index 0, so `joinEnds` is exercised. One should have short wrong-facing stretches, both below and above the threshold where `gapLength * mainScale.y` exceeds 1. One should have nonzero `Displacement`. I'd also triangulate both clockwise and counter-clockwise input so both collider winding branches run. Matching output across these cases pins down that nothing but names changed.